The oscillation/positioning test view model is cluttered with casts that change nothing. Values read from the USB device are cast to int even where they are already int, an integer division is wrapped in an int cast, and the overflow guard casts Int32.MaxValue to Int32 before widening it to Int64. The clutter makes readers wonder whether a narrowing or truncation is hiding there, and it may draw analyzer warnings. Please strip the redundant casts so the code says only what it does. Behaviour must not change: same fallbacks, same guard, same speed results.

The view model reads several device parameters through usb.ReadLongData: the P164 pulse count, the encoder pulse count, and the numerator and denominator at devices 5324 and 5326. Every one of these calls is wrapped in an explicit (int) cast before it is stored in PulseNumber, EncoderPulse, numerator or denominator. The same pattern turns up in several methods. There is also ds.Speed = (int)(PulseNumber / 18), and an overflow guard that compares Math.Abs(startposisa) against (Int64)(Int32)System.Int32.MaxValue.

None of these casts does anything. Int32.MaxValue is already an Int32, so the inner cast is a no-op and only the widening to Int64 matters. PulseNumber is declared int, so PulseNumber / 18 is integer division that already yields an int and already truncates, and the outer cast adds nothing. For the ReadLongData calls, the name suggests a 64-bit result, which is the likely reason the casts were written. I expect the method already returns int. I still need to confirm that in its declaration. The compiler settles it either way: if it returned long, assigning it to an int without a cast would not build. So removing the casts doubles as a check that no hidden narrowing exists, and I plan to lean on that rather than guess.

I could instead change the return type of ReadLongData, or change the receiving fields to long to match the method's name. That would reach into the USB layer and every other caller, and it would change types where nothing is broken today. The aim is only to stop the casts from suggesting a narrowing that does not happen. Dropping them keeps the change inside this file and leaves every value's type as it is. In the overflow guard I keep the (Int64) widening. It makes the comparison plainly 64-bit against the magnitude of startposisa, and it keeps the guard readable next to the int cast that its comment says it protects.

The edge cases all stay as they are. The zero fallbacks still work the same way: PulseNumber falls back to the encoder pulse count, or to 4194304 when VPHType returns 2, and numerator and denominator fall back to 1. The guard still fires only when the magnitude is strictly greater than Int32.MaxValue and the direction index is 0. The speed still truncates toward zero. Negative values read from the device pass through unchanged, since no conversion happened before and none happens now. dividendratio is still computed in double from the two integers.

Nothing outside this file should need to change, provided the build confirms the return type. If it does not build, that tells me a real narrowing was in play, and I would stop and rethink instead of forcing it. The comments that describe the fallbacks and the 3600-to-200 example stay accurate.

A test should fix the behaviour in place rather than the syntax. With a stubbed device that returns 3600 pulses, the interference-check speed should be 200, and a count not divisible by 18 should truncate. Zero readings should produce the encoder fallback, the 4194304 fallback when VPHType is 2, and a numerator and denominator of 1. For the guard, a start position exactly at Int32.MaxValue should not trigger it, one above should trigger it for direction index 0, and a nonzero direction index should not trigger it.